The dungeon scene no longer builds against the current shared constants. The enum members it uses for field object types, monster grades, battle leave reasons and lobby service types have been renamed or merged, so references like the chest, boss and helper variants fail to resolve. Please update the dungeon scene to the current names without changing behaviour. Boss and elite handling, the "missing tool" messages for herbs, ore and boxes, the give-up and helper-died leave paths, and entering the battle service before a help battle should all work as before. Until then the client cannot be built.

DungeonScene still compares against old enum member names. The switch that picks a localization key when the player lacks the right tool checks FieldObjectTypes.CHEST, CHEST_PICK and CHEST_KEY. Boss-camera, party-retire, party-result and field-monster checks use MonsterTypes.BOSS, ELITE and NORMAL. The battle-leave handler branches on BattleLeaveTypes.USER and HELPER. The help-battle entry calls EnterService with ServiceTypes.BATTLE_HELP. The constants now use other names, and callers across the project (RandomTile, HelpBattleScene, LobbyScene, PartyGameManager) are moving to them at the same time, so this file has to follow.

For monsters the mapping is one to one: Boss, Elite and Normal, with the same meaning. Field objects take more care, because the old names here (CHEST*) differ from what RandomTile used (HERB, ORE, BOX). I read the meaning from the localization keys. The hoe message goes with Herb, the pickax message with Stone, and the key message with Box. That matches how RandomTile maps Herb to "hoe", Stone to "pickax" and Box to "box_key" when it checks the inventory, so the message the player sees will name the same tool the item lookup wanted. Any other type still leaves missKeyName empty, the same as before. I am not adding a default case, because that would be a behaviour change this task does not ask for.

For leave types I map USER to Giveup and HELPER to CriticalDamage. HelpBattleScene's updated comment states that CriticalDamage means the helper died and Giveup is the immediate return, which matches what the two branches here already do: a plain fade for giving up, and a fade with a different callback for the helper case. The branch bodies stay as they are.

The service type needs the most thought. The old BATTLE_HELP becomes SERVICE_TYPE_BATTLE. Elsewhere FIELD, PartyDungeon and PARTY_DUNGEON also collapse into SERVICE_TYPE_BATTLE, while CHAT and PARTY become SERVICE_TYPE_CHANNEL and SERVICE_TYPE_PARTY. So the client no longer tells the server which kind of battle context it is entering through this enum alone. I am following what the other call sites do rather than inventing a separate value. Still, whether the lobby server tells a help battle apart from an open-field or party-dungeon entry by other means probably needs a look. Otherwise, server-side routing that once relied on BATTLE_HELP could change.

I also considered adding aliases with the old names to the enums so this file would compile without edits. I decided against it. The other callers are being renamed anyway, aliases would leave two spellings for the same meaning, and the CHEST-versus-HERB mismatch shows how easily such duplicates go wrong. Everything else in the file, including the Korean comments, the boss-cam logic and the party conditions, stays the same.

Testing should first confirm that the project compiles with no leftover references to the old names. Beyond that, checks should cover these cases. Trying to dig an herb, ore or box without the tool shows the hoe, pickax or key message, matching the item RandomTile looked up. Losing to a boss or elite in a party game leaves the party, while a normal monster does not. Winning against a boss in a party game shows the party result. The boss camera plays only for a boss. A give-up and a helper death each take their own fade path. Starting a help battle enters the battle service.